Show-card info for the newer mahjong game IDs (MCMJ, YSMJ, TDHMJ, HXMJ, NDGMJ, ZJMJ) is not built with the right regional variant. Each of these games should produce the same show-card info as its matching existing variant, so revealed cards display correctly.

The factory switch on GameId_Type maps each game ID to a region-specific show-card class. MCZM and HNMC go to RALREVANMengCunShowCardInfo, YWZM and HNYZ to the YanShan class, TDHZM to TuiDaoHu, HXZM to Hx, HNNDG to NanDaGang, and HNZHZM to Zhj. The newer IDs MCMJ, YSMJ, TDHMJ, HXMJ, NDGMJ and ZJMJ are not listed, so they fall through to the default branch. That branch probably builds a generic result that lacks the regional rules.

The fix is to add each new ID as a stacked case label beside its sibling. That follows how MCZM and HNMC already share a branch, and it avoids writing new classes when the rules are the same. I'm inferring the pairings from the name prefixes (MC, YS, TDH, HX, NDG, ZJ), so they're worth checking. Other factories that switch on these IDs probably need the same additions. A test should confirm that each new ID returns the expected concrete type.